When a package is assigned and paid on the spot with a real payment method, it is saved as unpaid, so the customer appears to still owe money they already paid. A free assignment (-1) should owe nothing and count as paid. Pay later (0) should stay unpaid and owe the package price. A real method should count as paid and record the price.

Today the insert treats any negative paymentMethodId as a single "pay later" branch. That branch sets IsPaid to 1 and AssignedPrice to "0", and every other value gets IsPaid 0 and the package price. That matches free assignments, but it also leaves 0 and every positive method id unpaid. A package paid in cash or by card therefore lands as owing. The root problem is that one boolean was carrying two separate decisions.

I'll split them. Whether the price is owed depends only on the free case, paymentMethodId < 0, so AssignedPrice is "0" there and pkg.Price otherwise. Paid state depends on whether a payment happened, so IsPaid is set to 1 for any id other than 0. Any negative id still means free. I'll rewrite the comment to state the -1/0/id convention and will probably check that callers pass 0 for pay later. A test should cover -1, 0 and a positive id, asserting both IsPaid and AssignedPrice for each.